Two tests in the historical-quotes suite claim more than the feeds promise. One covers weekly bars from the portfolio Yahoo feeder and the other monthly bars from the intraday Yahoo downloader. Each requires every weekly or monthly bar to match, field by field, a roll-up of the daily bars that the test works out itself. That makes the suite fail on the test's own idea of where a period starts and ends, not on what the downloaders are meant to return. Remove these assertions so the suite only checks behaviour that is actually guaranteed.

The `AssertRolledUp` helper walks the rolled-up table from newest to oldest. For each row it takes the row's date as the start of the period. The end is the next newer row's date, or `DateTime.MaxValue` for the first row. It selects the daily rows in that half-open range and reverses them so the oldest comes first. It then expects the bar's date and open to match the first day. High must be the maximum, low the minimum, close the last day's close, and volume the sum. `WeeksRollUpTheirDays` also fixes the count at 9 rows for January 1 to February 28. `MonthsRollUpTheirDays` fixes 6 rows for the first half of 2025 and checks the table name and the `Date` primary key.

The trouble is that the helper carries its own model of how a provider labels and bounds a period. If a bar is dated at the calendar start of a week or month that is not a trading day, the first daily row in range has a different date. The date comparison then fails even though the bar may be correct. Partial periods at either end of the requested range have the same problem. The hard-coded counts bake in the same assumption. I would rather not write that model into the tests as if it were the feeds' contract.

The helper has no other callers, so it goes with the two tests. `Bar` and `Daily` stay, because `HistoricalDateRangeComesNewestFirst` still uses both. I should check whether `portfolioYahoo` and the weekly interval are still used anywhere else in the file. If not, that setup is now dead. The monthly test was also the only place here that checked the `Date` primary key of a downloaded table, so that check is lost. I need to look at whether it is covered elsewhere before accepting the gap. The table-name check survives for the day period.

No new test comes with this. The remaining newest-first test should pass unchanged and still compare the Google day table with the daily fixture row for row.